When the raid boss list opens from the raid button, or the result screen opens after a fight, the scene should work from fresh boss data. The list should show the found bosses with live ones first, and the result screen should claim a boss whose last HP was taken. Today the scene's own controller can run before that data is refreshed.

SceneTable registers each scene with its controller types. For RaidBossListScene and RaidBossResultScene, the scene controller comes first, followed by RaidBossRefreshController and, for the result scene, RaidBossStatsController. Scene setup probably attaches and initialises these controllers in the order they are listed. If so, RaidBossListSceneController builds its raidBossList, table rows and reward/remove button states before the refresh controller has updated the raid boss sync. The result controller has the same problem with refresh and stats. I want to check how Add and the scene loader use this order to confirm that.

The smallest fix is to list the helpers first: refresh, then stats, then the scene controller last. The alternative is to make each scene controller wait on the refresh, but that means timing logic in two controllers when ordering already expresses the dependency. Tests should pin down three things. Opening the list from RaidBossUIListController shows rb2 (alive) before rb1 (defeated), with "claim all" enabled and "remove all" disabled. Claiming all leaves only rb2 on the server. A fight that takes the last HP ends on the result screen, which claims the boss.